Tests that click a button leading to another scene currently only check that the output contains "Scene 'X' couldn't be loaded". They should instead confirm that the scene actually loaded and is now the active one, so navigation is truly verified. Tests must also never make real web requests unless they deliberately start servers.

Right now every navigation test passes when the output contains the error text "Scene 'Inicio' couldn't be loaded" or something similar. That proves the click reached SceneManager, but it does not prove the right scene became active. With scenes now loadable, that error no longer shows up, so the tests need a different check. I'm adding a static `Escena` property on `Jugador` that returns `SceneManager.GetActiveScene().name`. Each call site can then assert `Assert.Equal` on `Jugador.Escena` against the name of the scene it expects and drop the output matching. The `Inicio` constant in `CajasTests` goes away too.

Once real scenes load, their scripts can probably make web calls. In the constructor I set `UNITY_WEB_SERVER` to a closed local port, and only when the variable is unset. That way a test that starts its own servers can still point at them. In the `InicioTests` loop over Mercaderia and Cajas, the test has to reload Inicio before each click, because the first click really does change scenes now.